On the claim flow page, pressing Next or Back starts updating draft eligibility without waiting for it to finish. That update also saves the move profile, so it can overlap with the explicit profile save that follows. Eligibility should finish before the profile and draft saves begin.

In both the Next and Back handlers, UpdateDraftEligibility is called fire-and-forget. Next passes _pageNodeManager.NextStep and Back passes nothing. Right after it come await UpdateMoveProfile() and await SaveDraft(). The existing comment already admits the problem: UpdateDraftEligibility also saves the move profile, so its save can run alongside the explicit one. The profile may then be sent twice at once, in no fixed order, and SaveDraft or navigation can begin before eligibility has settled. Any exception from the eligibility task is also lost.

The smallest fix is to await UpdateDraftEligibility in both places, which makes the order eligibility, profile, draft, then navigation. I am keeping the explicit UpdateMoveProfile call instead of removing it. It probably also picks up other edits, and I have not checked that every path through UpdateDraftEligibility saves the profile. The profile is still sent twice, but one after the other, so I will rewrite the comment to say that. This assumes UpdateDraftEligibility returns a Task. A test should check the call order and that navigation waits for eligibility to finish.